The room-detection flood fill in the RoomRegistry patch is hard to read and review. Its local variables have meaningless names such as num, num2, num5, flag5, block2 and blockPos2. The bounding-box extents are called radiusX/Y/Z even though they hold full sizes, not radii. Anyone checking how cooling walls, skylight columns or the small-room thresholds are worked out has to trace every variable by hand. The method should read clearly on its own, with names and comments that say what each value means. Behaviour must stay exactly the same.

The method in RoomRegistry_Patches flood-fills outward from a position. For each cell, every face is checked for heat retention, first on the cell's own block and then on the neighbour. Negative retention is added as its absolute value to num. Positive retention, and any face whose neighbour is outside the valid world, goes into num2. The first cell reached in each XZ column gets a sunlight test: near-full sunlight increments num3, unless a block with the shade attribute lies above, in which case it increments num4. Afterwards the bounding box is turned into a bitset, the small-room test runs, and the counts are copied into a RoomExtended.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. The comments have to act as a legend ("num sums cooling retention, num2 sums…"), and that legend is easy to get wrong when someone edits the code. radiusX, radiusY and radiusZ are actively misleading. Each is maxX - minX + 1, the full extent of the box, and that is what the 7 and 9 limits in the small-room check compare against. Anyone who reads them as radii would misjudge room size by a factor of two.

I'll rename every local to match what it holds. num through num4 become coolingWallCount, nonCoolingWallCount, skylightCount and shadeRoofCount, matching the RoomExtended properties they feed and the nonSkylightCount that is already named. blockPos2 becomes cellPos, since it keeps the cell being expanded while blockPos walks the neighbours. block2 becomes neighbourBlock, num5 becomes columnIndex, flag5 becomes isShaded, the constant c becomes cubeSize, and the radius trio becomes sizeX, sizeY and sizeZ. I'm not restructuring anything, for example pulling the two duplicated retention switches into a helper. Keeping this a pure rename makes it easy to verify line by line. Any logic change belongs in its own separate step.

The comments that name old identifiers need updating too, or they will point at things that no longer exist. Those are the legend at the top, the one about blockPos and blockPos2, and "so -2 adds 2 to num". The legend can be shorter now that the names explain themselves. It still needs to say that out-of-world faces count as non-cooling, and that the sky counts are per column.

One detail needs care. The property being set is lowercase shadeRoofCount, so the initializer line becomes shadeRoofCount = shadeRoofCount. In a C# object initializer, the left side binds to the member of RoomExtended and the right side to the local, so this compiles and assigns correctly. It still looks odd, and I should confirm the compiler does not resolve it differently. The other renames have to be applied everywhere they appear. blockPos2 is passed to GetBlock and GetRetention. columnIndex is used both to read and to write ___skyLightXZChecked. sizeX, sizeY and sizeZ appear in the array length, the loop bounds, the bitset index (dy * sizeZ + dz) * sizeX + dx, and all three small-room clauses. The Harmony-injected parameters with triple-underscore names must stay as they are, because those names bind to private fields.

Since behaviour must not change, any check should pin down outputs rather than structure. For a few representative rooms, the RoomExtended values should be identical before and after. That means a small enclosed hut, a room with a cooling wall, one with a shade-roofed skylight, one extending to the world edge, and one at the 9-long small-room boundary. The fields to compare are the wall counts, skylight and shade-roof counts, exit count, AnyChunkUnloaded and the posInRoomFlat bitset. A clean compile plus those comparisons is enough to trust the rename.